In the mobile TakePicture Ajax method, strURL is copied into a local imageUrl that does nothing but alias the parameter. The PC TakePicture has the same pattern with a local called url. Remove this indirection so the authority check and the download visibly work on the very value the caller passed in. Behaviour should stay as it is.

Today TakePicture assigns strURL to imageUrl and uses imageUrl twice. The first use is the check that resolves it against Context.Request.Url and compares authorities, throwing the ArgumentException with "Địa chỉ ảnh bản đồ không hợp lệ." on a mismatch. The second is the WebClient.DownloadFile call into ~/fb-pics-shared/. The local never changes, so it only makes a reader wonder whether the checked value and the downloaded value could drift apart. Using strURL directly in both places makes it plain that they are the same string.

Nothing else moves. folderUrl, fileName, the cookie values and their expiry all stay the same. The PC TakePicture gets the same treatment for its url local so the two versions keep matching. Whether other callers elsewhere still need a look is a separate question, but these two methods are all I'm touching.

A test should confirm two things. A same-authority URL still downloads and sets ck. A foreign-authority URL still throws before any download happens.